ManagerPlayerSettings is harder to read than it needs to be. The font-cycling counter has the meaningless name `aux`, so you can't tell what it holds without tracing ChangeFont. Several property getters also store a parsed or compared value in a local variable only to return it on the next line, and one turns a boolean comparison into a boolean again with a ternary. I want these cleaned up so the class reads plainly. Behaviour must not change: font order, defaults and parse results stay the same.

ChangeFont picks `allFonts[aux]`, increments `aux`, and resets it to 0 once it reaches `allFonts.Length`, so with three fonts the picks go 0, 1, 2, 0. The comment already explains this, but the field name tells the reader nothing. The counter always holds the index of the font the next call will take, so I'll call it `nextFontIndex` and update the comment to match. This is a private field, so renaming it should only affect this class. I still want to search the project for any reflection or serialization that refers to it by name. If the field is serialized, a stored value under the old name would probably be lost. Because it's private and not marked for serialization here, that seems unlikely, but it deserves a check.

The Quality and Language getters parse a stored string with Enum.Parse, assign the result to a local, and return it. I'll return the cast expression directly. The defaults (Quality.HIGH.ToString() and GetCodeFromSystemLanguage()) stay as they are, and so does the exception on an unrecognised name. The notifications getter reads an int that defaults to 0 and converts it with `enabled == 1 ? true : false`. That is just `enabled == 1`, so values other than 1 still read as false.

None of this changes behaviour, so tests should lock in the current results. Calling ChangeFont repeatedly should cycle through every font and wrap back to index 0. The Quality getter should return HIGH when nothing is stored. The notifications getter should be false for a stored 0 and true for a stored 1. Only this file changes, and I'll check that no other file relies on the old field name.